When saving the selected service invoices (NFS-e) as PDFs into a chosen folder, the file path is built by gluing the folder and file name together with a hard-coded backslash. This should produce a correct path whatever form the chosen folder takes, including a trailing separator or a drive root.

Today the file name is built from the invoice number, the client name and, when there is one, the CFOP. It is cleaned with the `exp` regex and then appended to `path` with a literal "\\" and ".pdf". If the folder the user picks already ends with a separator, which is how a drive root like "C:\" usually comes back, the result has a doubled backslash. Windows often tolerates that, but the path is still malformed. `Path.Combine` handles a trailing separator and treats a relative folder correctly. Since `File.WriteAllBytes` already uses `System.IO`, `Path` should be available, but I'll check that `Path` doesn't clash with a property or field named `path` or `Path` in this view model.

The sanitizing of the name stays as it is. The ".pdf" goes onto the cleaned name before combining, so the extension is never stripped by the regex. A test should pick a folder through the folder dialog, including one that ends with a separator, save the selected notes, and check that each PDF lands directly in that folder under the expected "number - client - CFOP.pdf" name.